When the add-in checks whether an integrity-column range overlaps an export and then clamps the number of rows it refreshes, it asks the export setting for the export's last absolute row several times against the same worksheet. Each call likely does its own worksheet/COM work, which slows the operation down and could yield inconsistent values if one call's result ever differs from another's. The export's last row should be determined once per export check, and that same value should be used throughout the overlap and clamping logic.

Inside the per-export handling, the code works out _objExportFullRange from RefersToFullRange and then calls objSSExportSetting.GetLastAbsoluteRow(objWSExport) in up to three places. The first is the "not overlapping" test, where it is compared against _iIntegrityCrowns when ExportAllRows is false. The other two are in the ExportAllRows == false branch: one in the condition that checks whether _iRowsEitherInBordersOrInData is too large, and one in the assignment that caps it at last row minus _objExportFullRange.Row plus one minus _iExportHeadersRowCount. Nothing between these calls appears to change the export worksheet, so repeating the call is wasted work. GetLastAbsoluteRow probably goes through Excel interop, so each call is likely not cheap, and the calls are evaluated separately.

I will store the result in a local, _iExportLastRow, right after _objExportFullRange is obtained, and use it everywhere the call appears now. Using one variable means the overlap test and the cap are guaranteed to work from the same row. I am computing it before the branching, which means it also runs when ExportAllRows is true and the value is never read. Computing it only where it is needed would avoid that, but the code would be harder to read. I accept one possibly unused call, and I still need to check that GetLastAbsoluteRow has no side effects and does not fail when ExportAllRows is true, because today it is only reached on the false path.

The behaviour should not change. A test should use an export with ExportAllRows false and headers in the first row, and an integrity range that starts before, inside and after the export's last row. It should confirm that the overlap decision and the clamped row count passed to RefreshPrimaryKeysBeforeChange are the same as before.